Several places in the UltraWinTree code start or compare enum-typed values using the literal zero: casts like (AppearancePropFlags)0, bare 0 for flags and SpecialKeys, or 0 == (int)keyData. These hide which enum member is meant and make the code harder to read and review. The literals should be replaced with the named enum members, with no change in behavior.

In this file, four appearance-resolution methods each declare a local AppearancePropFlags flag initialised with (AppearancePropFlags)0. In two of them, the value is overwritten right away with a real flag such as BackGradientStyle or BackColor before being masked against requestedProps. The cast is harmless, but it hides intent. AppearancePropFlags.None probably has value zero, which I still need to confirm in the enum's definition. If it does, swapping the cast for the named member keeps the same value and the same behavior. Then I can leave the initial assignment in place rather than fold it into the first real assignment. That keeps the edit mechanical and the surrounding resolution blocks untouched.

The same cleanup belongs in the sibling files so the codebase is consistent. There, AppearancePropFlags flag = 0 becomes None, SpecialKeys = 0 becomes SpecialKeys.None, and 0 == (int)keyData becomes Keys.None == keyData. The SelectType zero checks become SelectType.Default, which only holds if Default is zero there, so I need to check that too. The magic numbers 3 for image padding and 16 for horizontal scroll move into named constants. Because each value stays numerically the same, existing appearance and selection tests should pass unchanged. A useful extra test is one that checks each enum member used is in fact zero.